In the test that plays two matches as one player and then switches to another player, the first player's id is extracted from the shown name twice with the same substring expression. I want it computed once and reused so the test reads clearly and the two calls cannot drift apart.

Right now the test reaches the menu, reads the player name from UiConsole.Show() into first, and then calls PlayMatchAgainstANewOpponent twice. Each call recomputes the id as the text after the last space in first, once with 52 as an extra argument and once without. The expression is duplicated, so anyone reading the test has to check that both calls really use the same player. If one copy is later edited, the two matches could quietly run for different ids.

I'll pull the substring into a local firstId and pass it to both calls. Behaviour doesn't change: the same string goes in, the 52 stays on the first call, and first itself is still what gets compared against second after ReachMenuAsAnotherPlayer. No other code needs touching. The existing assertions already cover this, so the test should just keep passing as it does now.